The edition and product settings, such as which software edition is running, are read all over the application through a class whose namespace and name are unclear and say nothing about what they hold. Anyone reading the person group list form, the startup code or the import and report screens has to already know what that class is. The settings should sit under a readable, well-named home in the main application namespace, and every caller should use it, with no change to how any edition behaves.

Right now the person group list form asks which edition is running in three places. Each time it goes through OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.vsgpPOodvh and compares the result with ValdaLor.Classes.Constants.Softwares.Guard and Softwares.AS. On load, editions other than Guard and AS lose column index 2, the type column. When rows are filled, the third cell gets a default value, and it gets a value from the reader only for Guard and AS. On delete, ID 1 is always refused first. After that, Guard and AS also refuse any ID below 3.

None of that logic is wrong. The problem is where the edition value lives. The owning namespace and class name are unclear, so a reader cannot tell what the value means without hunting down its declaration. The same holds for the startup code, the licence check at startup, the import dispatcher and the report query builder, which all reach the same members. I am moving those members onto a plainly named class, ProductInfo, in the TalveBex namespace, and pointing every caller at it. The members keep their names: vsgpPOodvh, kuxpi82l03, TrNp0g5PYQ and n76phxG2dX. Renaming them as well would double the number of touched sites. It would also mix a second, riskier rename into what should be a pure move. That can be a separate step.

I could keep the old class and have it forward to the new one. I won't, because that leaves two ways to reach the same value and the unclear name stays in use. A using alias in each file is also possible, but it only hides the name and does not give the class a real home. A clean move is better: the compiler flags any call site I miss.

In this form I write the full name, TalveBex.ProductInfo.vsgpPOodvh. The form sits in TalveBex.Framework, so a bare ProductInfo would probably resolve through the parent namespace anyway. The full name matches the style already used here and leaves no doubt. Elsewhere the changes take different shapes. Some files import OnQ9KHpeM1Ypf43tWRR and need that using directive swapped for TalveBex. The import dispatcher uses global:: prefixes, and those must become global::TalveBex.ProductInfo. I still need to search the whole project for any remaining OnQ9KHpeM1Ypf43tWRR or Xy1EdGpG2gEDpRvEkNP references, including designer files. Once nothing uses the old namespace, it should be removed entirely, not left empty.

The edge cases in this form are the conditions themselves, and they must come through unchanged. Load uses != joined with &&. Row filling and delete use == joined with ||. Column removal still happens only outside Guard and AS. The ID == 1 check still runs before the edition check. The ID < 3 rule still applies only to Guard and AS. Only the qualifier changes; the comparisons, the index 2 and the order of checks stay exactly as they are. The comments in this form explain the Guard/AS column and the built-in IDs, and they stay accurate.

A test should pin the edition-dependent behaviour. With the edition set to Guard, and again with AS, the type column should remain, and deleting IDs 1 and 2 should both be refused. With any other edition the column should be gone and only ID 1 refused. Beyond that, the whole solution should build with no reference to the old namespace left, and each edition should take the same branches in startup, import and reports as before.